The profile manager has fallen behind the shared utilities it depends on. The job processor, the file encoder and the timed-data entries now expose renamed members, and the profile code still calls the old names, so it has to be brought in line. Two things are also missing. Callers cannot tell a profile key that was never written from one stored as 0, because reads just return the default. There is also no single call that counts another play of a level. That count has to go up on a failed attempt as well.

Today the profile manager writes and reads its encoded file through a SimpleCoder (WriteEncoded, ReadDecoded). It defers saves with asyncProcessor.AddJob, and when it serializes timed data it reads GetLastUpdateTimeStamp() and GetTimeRemaining() as methods. Other code that moves with this now uses Schedule and Cancel on the processors and reads TimeRemaining as a property, so I am moving this file to the same surface. I swap the coder for a Crypter and call EncryptToFile and DecryptStream. I keep the field name mySimpleCoder to keep the churn small, even though it no longer matches the type. The deferred save keeps its 0L delay, its "save profile" label and its other arguments; only the method name changes.

For the missing pieces, the integer getter calls getInt(key, 0), so a caller cannot tell an absent key from a stored zero. I am adding an existence check, isPropertyExist. It takes the same lock(this) as the other accessors and asks containsKey on the current user profile, so it stays consistent with concurrent writes. For play counting, I could let each caller build the key and increment it itself, but that spreads the "_PLAY_TIMES_LEVEL_" prefix around and invites typos. One method, increasePlayedLevelsCount(level), builds "_PLAY_TIMES_LEVEL_" plus the level number and calls IncrementInt with 1. The doc comment notes that failed levels raise this counter too, so callers on the failure path should use it as well.

One edge case is a level with no counter yet. IncrementInt probably starts from 0, but that still needs a look. A test should pin down several things. The key format must be exact. Two calls must leave the value at 2. isPropertyExist must be false for a fresh key, true after a write, and false again after RemoveProfileValue. Timed-data serialization must still emit lastUpdateTimeStamp and timeRemaining with the same values. An encode-then-decode round trip through the new coder must return the original profile text.